DBSetOrder stores the result of the order-focus call in a local flag variable that is set to false first, then overwritten and returned. That extra variable is noise. The function should return the focus result directly, so it reads more simply and behaves exactly as before.

Right now DBSetOrder declares a local bool named flag and sets it to false. It unpacks the optional uOrder and cBagname arguments from the params array and defaults oBagname to an empty string. It then assigns the result of VODBOrdSetFocus to flag and returns flag. The initial false is never read, because flag is always overwritten before the return. The variable only passes the value along.

I'll drop flag and return the VODBOrdSetFocus call directly. The argument unpacking, the Default call and previousOrder being passed by ref and then discarded all stay as they are, so the return value can't change. Nothing outside this function is affected. A test only needs to confirm that DBSetOrder still returns true when the focus succeeds and false when it fails, including when the array is null, the same as before.